On a fresh save with no stored location, if the player is not sent to the tutorial, the game always starts at location ID 0, written as a bare literal. The non-tutorial starting location should instead be the designated universal level, defined in one clearly named place so it can be changed safely. Existing saves and the tutorial path must behave as before, and location asset names must not change.

When the parameter record with ID 5200 is missing, the level loader creates one. It stores tutorialLocation.SaveID when toTutorial is set, and otherwise the literal 0. It marks needSave and then queues the location load. The bundle comes from AbstractLocationData.GetAsset(data.IntValue), and the prefab name is "UniLocation_" plus the ID. The trouble is that the default start is a magic 0. Nothing says it means "the universal level", and changing it means hunting for the literal. I'll use a named constant, UNI_LEVEL, in that branch. That keeps the intent visible without any wider changes to how the save record is built.

Only the path where no record exists is affected. Stored saves keep their IntValue, and the tutorial branch is the same as before. The bundle choice depends on the ID: 0 and IDs of 101 or more go to LOCATION0, and the rest go to LOCATION1. So whatever value UNI_LEVEL has still needs a check that the matching "UniLocation_<id>" prefab really sits in the bundle that GetAsset picks.

While I'm in these load calls, I'll replace string.Concat with plain + concatenation and drop the redundant parentheses around GetAsset, in the startup load, GoToLocation and LoadLocation. With an int, "UniLocation_" + i gives the same string, so asset names stay the same. In LoadingScreen, assigning OnFinish as a method group instead of wrapping it in new OnFinishLoadLocationAssetsDelegate is the same conversion. The comment there about OnDestroy clearing the handler still holds.

A test should check four things. A fresh non-tutorial start stores UNI_LEVEL and requests "UniLocation_" plus that value from the right bundle. The tutorial start still stores SaveID. An existing record is left alone. GoToLocation(3, ...) still asks for "UniLocation_3".